Each time a PDF page is re-rendered (page change or resize), the labels from the previous render are only taken off the panel and never released. Every hover over a word also creates a new font and never frees the old one. Over a long session, window handles and GDI font objects pile up. Rendering and hovering should free what they replace.

Right now the render method calls Page.Controls.Clear() before laying out the words. That detaches the old labels from the panel, but it does not dispose them, so their window handles and the fonts assigned to them stay alive. The MouseEnter and MouseLeave handlers each assign a new Font built from L.Font and simply drop the previous one. Clear() looks like enough, but it is exactly what leaves the handles behind.

Instead, I will dispose each child in turn. Disposing a control also removes it from its parent's Controls, so a loop that takes Controls[0] while Count > 0 runs down to empty. After that I dispose the label's Font. This is only correct if every label gets its own font, not one it inherits from Page, so that needs a look. In the hover handlers I keep a reference to the current font, assign the bold or regular copy, and then dispose the old one. A test should repeat page changes and hover cycles and check that the panel holds only the current labels and that the GDI object count stays flat.